The new-email notice that pops up at the bottom right of the screen has buttons that do nothing. "Read now" should bring the chat window forward, since its page holds the mails, and then dismiss the notice. The close button should dismiss it. Failures should be logged rather than crash the app.

Today the notice window only places itself in the bottom-right corner of SystemParameters.WorkArea when it loads. Nothing is wired to its buttons, so a user who sees a new-mail alert has no way to get from it to the mail. The mails live in the chat page hosted by frmChat. frmChat is shown for a chat and hidden between chats, so it may be hidden when mail arrives. I reach it through cDialogNotifier.ofrmChat and call Show and then Activate. Activate alone would not bring back a hidden window. I don't open a new chat window, because that would create a second browser and bridge registration.

The reference can be null, for example before sign-in or after the chat window has been torn down. In that case the notice should still close. Both handlers wrap their work in try/catch and log through GlobalObjects.oLogWriterNew.LogException, the same pattern the other popups use. The XAML still needs a look to hook up the BtnReadNow_Click and BtnClose_Click names. A test should pin down two things: with a hidden chat window, "Read now" makes it visible and closes the notice; with no chat window, it only closes the notice.